Nothing checks that every handler attached to the manager's wait-callback-count notification hears about changes. A second subscriber, such as a status display next to a logger, could silently miss counts. I want a test proving that every subscriber sees each count change.

CommunicationManager exposes WaitCallBackCountChangedEvent, which reports a connection name and its number of pending callbacks. The existing tests cover single listeners on communicators but never attach two handlers to this manager-level event. If the manager ever forwards it by keeping just one delegate, or by assigning instead of combining, only the last handler would fire. I'm not changing production code here. I'm adding coverage so that kind of regression gets caught.

The test builds a manager, waits on Connected for "agent1" against the fake agent's port, then sends a BRILELIN stop request through manager["agent1"] with a no-op callback. Each of two BlockingCollections, one per subscriber, must receive the counts 0 and 1. I sort them because I'm not certain of the order in which they arrive. It's probably 1 when the request is queued and 0 when the reply clears it, but the test shouldn't depend on that. The existing Take helper handles blocking with a timeout, and Terminate runs in a finally block so a failure doesn't leave the connection open.